Slot 196's custom config cannot drive the shared jackpot display. It carries only the fast cash and random wild settings. It should also provide the jackpot timing settings, the shift duration and the counting step, with sensible defaults. That way slot 196's jackpot counters animate like those of other slots.

Slot196Config is built from the custom config JSON through ICustomGameConfig. Today it holds only FastCash and RandomWild. The jackpot components that read their timing from an IJackpotConfig have nothing to get from slot 196. The interface sits under the Slot125 Config namespace, so I'll import it from there and implement it on Slot196Config. I won't write a separate config class for the jackpot, because the custom config is already loaded per machine. I'll add JackpotShiftDuration with a default of 250 and JackpotCountingDelta with a default of 100.

Load probably needs to read both from the JSON, keeping the defaults when the keys are absent, the same way the other fields fall back. The registration of Slot196Config probably also has to expose it as IJackpotConfig. I still need to check the bootstrapper module for that. A test should pin down two things: the defaults survive an empty JSON, and explicit values override them.